The public method on `SADiagram` that grows a pool's width when symbols are moved, resized or deleted has a misspelled name, `ResizePoolIWidthfNeeded`: the "I" of "If" has slipped in front of "Width". This makes it hard to find by search and confusing to read. Its own debug trace messages repeat the typo. The method should carry its intended name everywhere it is called and logged, with no change in behaviour.

`ResizePoolIWidthfNeeded(SASymbol, Utilities.VisioEventType)` on the partial class `SADiagram` reads the page's margin into `maxX`, walks `_docSink.SASymbols`, and compares against the page's `User.MaxX` value. Several `Debug.Print` calls embed the method name as a literal, so the misspelling shows up in debug output too. The name is simply a typo. Renaming it to `ResizePoolWidthIfNeeded` and fixing the literal strings in the trace messages is the whole fix. I am not adding an obsolete forwarding alias. The method looks like it is used only inside this solution, so a clean rename beats keeping the wrong name alive. I still need to confirm that nothing outside the solution binds to it by name.

The callers I know of must change in the same step, or the build breaks. One is the shape-move handler that calls it with `ShapeMoved` after updating `User.ParentShapeId`. Another is the path that passes through a `visioEventType` after updating symbol height. The third is the deletion path that passes `ShapeDeleted` before reordering children. I'll grep the whole solution for the old spelling, including comments and any string-based lookups, so that no stale reference remains. The method body and its logic stay untouched. No new test is really needed beyond a successful compile. Existing move, resize and delete behaviour on pools should be unchanged, and the debug traces should now print the corrected name.